The dialog code that sets up and tears down a virtual machine session is hard to follow because several members it relies on have short, meaningless names. Examples are the context's session map, the host's configuration object, and the host's checks for virtualization exposure, component enablement, a component setting and serial port connection. Anyone reviewing this code must jump to each definition to learn what a condition tests. These members should have names that say what they mean, so the configuration logic reads on its own. Behaviour must not change in any way.

Right now the teardown path removes the session from `DeviceContext.aglv` by the volume's GUID name. The configuration path then sets WMI properties based on `Host.czi()`, `Host.ahip()`, `Host.ahiq().HasValue` and `Host.czg()`, and reads `OperatingSystems` and `ExistingSnapshot` through `Host.abjy`. None of these names tell a reader what is being tested. So the conditions that decide whether the adapter gets a flag, or whether `DevicePath` is built from `Label`, are opaque without a trip to the declaration.

I'll rename the members where they are declared and let every call site follow. The new names are `Sessions`, `Configuration`, `ExposesVirtualization`, `AreComponentsEnabled`, `GetComponentSetting` and `ConnectsSerialPort`. I won't add comments beside each use or wrap the members in new helpers. That would leave the unclear names in place and add another layer to maintain. A symbol rename keeps one definition and one meaning. `GetComponentSetting` keeps its nullable return, so the `HasValue` check stays as it is. The CET condition keeps the same short-circuit order, and the pattern match on `OperatingSystems` still binds `machines` before `Any` runs.

These members are shared, so the same rename reaches other callers. For example, the main window reads `session.abjy.UseDifferencingDisk`, and that has to become `Configuration`. Other unclear names nearby are outside this pass and stay as they are for now: `PredicateCache.Instance.zir`, `Settings.adio` and the `ResourceStrings.tds` lookups. Some files in the same pass rename other helpers too, such as the preview builder and the driver query check. I also need to check whether any of the renamed members are reached by name through reflection, data binding or serialization, because a compile-time rename would not catch that.

No logic changes, so the main check is that the project builds with no leftover references. Beyond that, a test should confirm that the WMI properties written for a given host configuration are the same before and after. It should also confirm that the serial port branch still builds `DevicePath` from `Label`, and that teardown still removes the session keyed by the volume's GUID even when earlier steps failed.